Looking up descendants of a given type by name only matches the name among direct children. Deeper descendants of that type come back regardless of their name. Callers who ask for a specific name get unrelated controls mixed in. The name filter should apply at every depth, with an empty name still matching any element of the type.

GetChildObjects<T> walks the visual children of obj. It adds a child when it is a T whose name matches the filter, or when the filter is empty (the exact condition is only partly visible, so I'll confirm it). It then recurses with an empty string. That recursion drops the filter after the first level, so every T below the direct children gets collected. The doc comment even describes this as intended, but callers passing a name clearly expect only matching elements. The fix is to pass name through to the recursive call instead of "", and to rewrite the summary so it says the filter applies at every level.

The empty-name case keeps working because passing "" down recursively is what the current code does anyway. Callers that relied on the old mixed results probably need a look. A test should build a small tree with named and unnamed T elements two or more levels deep. It should check that a named query returns only the matching ones and an empty query returns all of them.